Three problems in the mask and sync-rule utility code. The mask export drops every mask whose ignr column is NULL, and their rules, segments, conditions, project links and sequence-cache entries, although only masks marked 'true' should be left out. When a query fails, the error is shown but the success message or file output still follows, and the connection stays open. A failed sync-rule save still marks rows as saved or removed in memory, so a retry silently skips them. The export should be complete, failures should stop cleanly, and a failed save should be retryable.

Each mask export query filters on UPPER(ignr) <> UPPER('true'). That covers the parent ZZ_MASK rows, MASK_RULES, MIG_MASKS itself, and the detail tables joined back to MIG_MASKS. When ignr is NULL, UPPER(NULL) is NULL and the comparison is unknown, so the WHERE clause rejects the row. A mask nobody has flagged is therefore treated like one flagged 'true', and because every detail query uses the same predicate, its details disappear with it. I want an explicit "ignr IS NULL OR" ahead of the case-insensitive comparison in all seven queries, so parents and details stay filtered the same way, and I'll update the comment to match. Each WHERE holds only this one condition before ORDER BY, so the OR needs no parentheses. I could wrap the column in ISNULL or COALESCE instead, but the explicit IS NULL reads more plainly next to the existing comparison.

The catch blocks in these methods only show the message. Execution then falls through to whatever follows: writing output, or the "Sync Rule Definitions generated." message, even though nothing was generated. The finally blocks are empty, so a query that throws before conn.Close() leaves the connection open. In the export and generate methods I'll return from the catch and close a non-null connection in finally. The loader around line 580 is different. There I'll only add the close, because I don't want to change what it does with its rows after a failure. I still need to check what state dRows is in at that point. Closing a SqlConnection twice is harmless, so the finally is fine even where the success path has already closed it.

The sync-rule save is the real logic bug. Today the delete pass sets each deleted row to RecordStatus.Ignore right after its statement runs. The rows are then removed from MigSyncRulesColl before the insert/update pass, and each inserted or updated row is also set to Ignore as it goes. All of this happens before trans.Commit(). If a later statement throws, the transaction is never committed, but memory already says those rows are done. The deleted rows are gone from the grid, and the next save writes nothing for them.

My fix is to record what happened and apply it only after the commit succeeds. Deleted rows already go into RowsRemovedFromCollection, so I'll add a second list for rows that were inserted or updated. After trans.Commit() I'll set the deleted rows to Ignore and remove them from the collection, then set the saved rows to Ignore. Keeping the lists also avoids changing the collection while it is being enumerated.

Since the removal now happens after the second pass, that pass sees the deleted rows. It only acts on New or Modified rows, and a row selected for deletion should carry neither status. I'll confirm that against the first pass's condition and rewrite the comment to say the deleted rows are skipped. The mapping-rules save in the related utility gets the same treatment in parallel, and the role export and mapping-rule generation get the same return-and-close handling, so the behaviour stays consistent.

Tests should pin down several things. A MIG_MASKS row with NULL ignr is exported along with its segments, conditions, project links and sequence-cache rows. Rows with 'true' or 'TRUE' are still excluded. A failing query shows the error with no success message and no file, and leaves the connection closed. A save that throws partway leaves every row's RecordStatus unchanged and the deleted rows still in the collection. A successful save marks rows Ignore and removes the deleted ones, so an immediate second save writes nothing.